On first run the add-in pre-fills the contact folders to search, but it saves them differently from how the settings dialog saves a user's choice. Nested contact folders such as Contacts and its Customers subfolder should be searched from the start, and the mailbox root should not.

On first run, Settings.SearchFolders receives whatever FolderManager.GetDefaultContactFolders() returns. That is a tree. For a mailbox it is a single root entry, the mailbox itself, which is not a contact folder. The real contact folders hang below it as SubFolders. The settings dialog, as I understand it, stores a flat list of contact folders. The consumer of SearchFolders, probably MapiFolderCache.Initialize, then gets only the non-contact root and never reaches the nested Contacts and Customers folders. I would rather flatten at this call site than change GetDefaultContactFolders. Its tests expect the tree shape, and the dialog probably relies on it too.

The fix walks each folder and, when HasSubFolders is set, its descendants recursively, then keeps only those with IsContactFolder. Contact folders below a non-contact parent must survive. Offline, a store like Public Folders may stay in the tree, and the filter decides whether it is kept. A test should check that first-run settings hold Contacts and Customers but not the mailbox root.